Several call sites carry explicit casts that add nothing, such as converting the function ID to an int before asking whether a function is opened. These casts clutter the code and hide intent. Remove them so the code reads cleanly, with button visibility unchanged.

In the visibility switch, the DiamondClone and Betting cases and the LimitRecuritHero case each pass `(int)this.functionID` to `RoleDataCenter.IsFunctionOpened`. Each combines that check with its own activity condition: `BettingLogic.IsAcivityEnd` for the first two, and `OperationActivityDataCenter.IsActivityOpen(ActivityType.LIMIT_RECRUIT)` for the third. C# does not convert an enum to int implicitly. So passing `functionID` directly only compiles if `IsFunctionOpened` accepts `EmFunctionID`. I still need to confirm that such an overload exists, and that it resolves to the same numeric id as the int version.

I am applying the same rule as the wider cleanup: drop a cast only where the result type and value stay the same. Where a cast changes meaning, such as forcing float division, at least one cast must stay. A test should check that these buttons still show and hide correctly for each combination of activity state (ended or open) and function state (opened or not).